The example program starts each dialog (the Altalia configuration forms, the mobile unit form, the SmartLite activation form) as the application's main window, not the way the dispatcher's unit menu opens them. The forms should run modally, as they do in the dispatcher, so the example and the tests that drive it behave like the real product.

Right now each branch of the switch on args[0] except "roaming" hands its form to Application.Run. That makes the form the application's main form and starts a fresh message loop for it. In the dispatcher these same forms are opened modally from the unit menu, so code in them that depends on being modal may behave differently here. That includes anything that sets DialogResult or expects an owner and a caller waiting on the result. The test suite that uses this example project probably drives forms through a WinForms runner, and a second Application.Run loop is awkward to host there.

The fix is to call ShowDialog on each form instead: the protocol 28/29 choice for "config", frmMobileUnit for "unit", and frmSmartLiteActivation for "smartlite". The return codes stay 0. The "roaming" branch already goes through GPRSRoamingSettingsStart and doesn't change. A comment should say why the dialogs are modal. ShowDialog works without a running message loop, so the example still starts from Main. A test should check that each dialog opens and closes modally and that the command returns 0 after that.